The tutorial 03 test stops at the surgery department's staff step. It should go further: hire the surgery staff on the first floor and check that the script then brings its ambulance patient. The shared test hiring helper can only place hires on the ground floor, which blocks this.

PatientVisitTests.Hire takes the first candidate from the pool and sets it as HiringManager.Instance.HiredCharacter. It then calls HiringManager.Instance.Hire with Hospital.Instance.GetGroundFloor() hard-coded. In tutorial 03 the surgery department sits on the first floor (m_currentFloorIndex is 1). So I need to put its doctor, surgeon, assistant, anesthesiologist and nurse on tiles of that floor, and the helper cannot do that today.

I'll add an optional Floor parameter that defaults to null and fall back to the ground floor with ??. That way every existing caller keeps its current behaviour unchanged. I prefer this to a second helper or to reading the current floor index, which would silently depend on camera state. The tutorial test passes Hospital.Instance.m_floors[1] explicitly. It should check that the surgery department has a working clinic and hospitalization, that the state becomes AMBULANCE_PATIENT_WAIT and then WAITING_AMBULANCE_PATIENT, and that the patient's condition is DIA_APPENDICITIS.